If the scroll panel is hidden or deactivated while two or more fingers are on the screen, normal input can stay paused. Single-pointer controls elsewhere then stop responding. Hiding the panel in the middle of a gesture should hand normal input back.

Each update, the handler sets _inputManager.IsPaused from whether a multi-touch gesture is in progress, which is two or more fingers down. It does this only when _scrollPanel.gameObject is active in the hierarchy. If the panel goes inactive during a pinch, the early return skips that assignment, so IsPaused keeps the last value the handler wrote, which is true. Nothing else here clears it, so normal input can remain frozen after the panel disappears.

I want to unpause on the inactive path. I don't want to write IsPaused = false unconditionally there, because that could clobber a pause that some other system set on the shared input manager. So I'll track with a private bool whether this handler is the one that paused input. That bool gets updated wherever IsPaused is assigned from isTouchGesture, and the inactive branch clears both the pause and the bool only when it is set. A test should start a two-finger gesture, deactivate the panel, and check that IsPaused returns to false. It should also check that a pause set elsewhere is left alone while the panel is inactive.